The room ranking screen puts data on the wrong tabs whenever the server sends the "ranking" columns in an order different from the category enum. A tab can show another category's list, and the player's own row is not found for event categories above 10. Also, if the server repeats a player row, building the ranking throws and the screen fails to load. Each category's data, and the player's own score, should land on the right tab no matter how the server orders its columns.

Right now each row ends up in sortedData under a key built from the counter i, which is the column's position in "ranking", then love.Key, then timePeriod.Key. That write comes after the write keyed by the mapped category, so it wins. FilterRankList builds its prefix from enum values, so a column that arrives in a different slot fills the wrong tab. The player row is handled separately: userScores.Add uses the raw col.Key plus love.Key. Categories above 10 are never stored under 5, where UpdatePlayerScore looks for them, and a repeated key makes Add throw.

My fix is to take the category digit from the column key everywhere. I am dropping the i-based sortedData write so that the write using cat is the only one left. There, cat is int.Parse(col.Key), and anything above 10 becomes 5. For userScores I apply the same mapping inline and switch from Add to indexer assignment, so a duplicate keeps the later row instead of throwing. This fits the existing "later write wins" rule for sortedData. I considered keeping i and making the server order fixed, but the column key already says what the data is, so relying on position is the fragile part. The explanatory comment moves next to the cat-based write and now says order no longer matters.

Known collisions stay: for example "1111" can come from category 1 with time 11 and rank 1 or from category 1 with time 1 and rank 11, and the later write wins. Tests should feed columns in shuffled order and check that each tab gets its own category. They should also check that a player row in a category above 10 is found under 5, and that a duplicated player row loads without an exception.